The account and sign-in tests are noisy and brittle. Every guest scenario repeats the same start, tap and settle steps. Visibility checks and popup taps dig into named private fields by string. One test fakes a pending background request by setting a private flag on the Branch manager. The sign-up test loops over a table of refusal cases that is hard to read. I want these tests to read as plain user flows, reuse the shared test helpers, and trigger the game's real behaviour rather than poke internals. Then a refactor of a view or manager should not break them for reasons unrelated to what they check.

Two tests in this file, one about carrying guest progress into a new email account and one about the guest session resuming, open the same way. They call StartGame, cast Current to SignInOptions, call PlayAsGuest, and then Settle. Visibility of the "playAsGuest" button is checked with Scene.Get<GameObject>(Current, "playAsGuest").activeSelf. Closing or confirming popups goes through Scene.Get<PopupView>(Popup.Instance, "currentView"). Each of these ties the test to a private field name and to how the popup stores its current view. The Facebook tests already use ShownPopup for this, so this file is the odd one out.

I'll fold the guest opening into a single PlayAsGuest() call on the shared test base. I'll express visibility as Shown(owner, name), the same form the Facebook tests use for "removeButton" and "addButton" on rows, and tap popups through ShownPopup. The field names still appear as strings, but only in one helper. If the lookup changes, it changes in one place. It is tempting to add a local helper in this class, as FacebookTests once did with SignInWithFacebook. That class is being flattened the other way, though, so the guest helper belongs on the base where every test class can reach it. Shown should return a bool so the assertions read the same whether they expect true or false.

The sign-up refusal test loops over two tuples, a taken username and a taken email. The loop hides which case failed and makes the test harder to scan. I'm narrowing it to the taken-email case: "alice@mail.example" with username "bob", which must give "SIGN UP FAILED | Email address is not available." The name becomes SignUpRefusesEmptyFieldsAndATakenEmail so it matches. The empty-field checks before it stay as they are, and so does the closing Assert.Single(PlayFabServer.Accounts). I still need to confirm the taken-username message is covered somewhere else, or decide it is enough for the fake server. Dropping it silently would lose coverage.

The test WaitingForBackgroundRequestsEndsFifteenSecondsAfterItBegan needs something in flight before it calls User's private WaitForPendingRequests through reflection. Today it does this with Scene.Set on BranchIoManager's "initialized" field, forcing false. That state is invented; the game never reaches it through normal use. I'll start a real request instead by calling News.Instance.SignedIn(), which probably kicks off the news check, and update the comment to say so. I need to check that SignedIn really leaves a request pending long enough for the wait to hit its limit rather than finishing early. I also need to check that nothing else in the fixture settles it before the wait is invoked. Otherwise the test would pass without exercising the timeout. The reflection call on WaitForPendingRequests stays for now, since it is the thing under test.

Beyond this file, the base class has to provide PlayAsGuest and Shown if they are not there yet. The tests I touch must still end on the same screens: MainMenu after playing as guest, SignInOptions after logout, and Views.SignIn after password recovery. Other classes are moving onto the same helpers and real flows. The screen tests now start the game and use Current and Settle, and the start tests drop their guest-resume half. That guest-resume behaviour should still be covered here, by the GuestProgressStaysOnTheDevice test and its RestartGame step.

What the tests should pin down stays the same. The guest button is hidden when creating an account from Stats and shown again after a confirmed logout. The recovery popups carry the right text and closing them returns to sign-in. The background wait ends once its time limit passes, with the pending request coming from real game behaviour rather than from forced internal state.